The portal store's purchase check only looks at whether the player can afford a single unit. The store's drawer lets a player send up to 1000 of an item in one purchase, so a large order of a cheap item may go through when its total costs more than the player has. Purchases should be refused as insufficient whenever the full quantity is unaffordable.

The money tests reach the store through PortalStoreClient.PurchaseAsync. The local Buy helper always passes a quantity of 1, so only the single-unit case is covered: buying the dearest item returns Insufficient. The price check for quantities above one probably compares the player's balance against the unit price alone and not price times quantity, which lets bulk orders slip through. I still need to read the server-side purchase handler to confirm where the total is worked out. The fix belongs there: multiply the unit price by the requested quantity before comparing it with the balance. I should also make sure the product cannot overflow, even though the drawer caps quantity at 1000.

On the test side, I'm giving Buy an optional quantity parameter that defaults to 1, so the existing Rejected, NotFound and Banned calls keep their meaning. I'm then adding a case that buys 1000 of the cheapest product, picked with MinBy on the first price, and expects Insufficient. That pins the quantity-aware check on an item whose single unit is surely affordable, so the test fails unless the total is used.